The web part applies its list view and subfolder filters even when the filter-by-view and filter-by-subfolder options are turned off, so stale selections still narrow the results. Separately, the JSLink property throws when no HTTP context is present, for example when it is read outside a web request. Disabled filters should be ignored, and JSLink should still resolve without a request.

GetFilterParam always copies ListViewFilter and SubFolderFilter into the FilterParam, whatever UseFilterByListView and UseFilterBySubFolder say. A user who turns a filter off but leaves a value selected still gets filtered results. I'll make each value depend on its toggle. When the toggle is off, the view filter becomes null and the folder falls back to DEFAULT_FILTER_SUBFOLDER. I use that constant rather than null because it is probably the "no subfolder" value used elsewhere, and downstream code likely expects it instead of null. That still needs a check. DocumentViewMode stays as it is.

The JSLink getter reads System.Web.HttpContext.Current.Request without a null check. So any access without a request context, such as a timer job, a feature receiver or a unit test, throws a NullReferenceException. I'll read the context once and use an empty path when it is missing, so the page counts as neither an edit form nor a new form and the normal JSLink comes back. Tests should cover each toggle off with a stale value set, and JSLink with HttpContext.Current null.